The click handler that copies the IP address is named btnRptsDir_Click, as if it belonged to a reports folder button. In the same class, copyToClip copies its title into a redundant local for the caption. Tidy both so names match behaviour, without changing what users see.

Right now btnRptsDir_Click calls copyToClip with "IP Address" and txtIP.Text, so the name points to a reports directory that this handler has nothing to do with. I rename it btnIP_Click to match the text box and label it serves. Because WPF wires handlers by name in markup, the Click attribute on that button has to be updated to match, or the build breaks. I should also check whether anything else refers to the old name.

In copyToClip, strMsgCap only holds strTitle and is used once, as the MessageBox caption. Passing strTitle directly gives the same caption and removes a name a reader has to trace. The clipboard write, message text, buttons and icon stay the same. This is a rename with no change in behaviour, so a manual check is enough: the IP button still copies txtIP's text and shows a box titled "IP Address".